Installing a call pickup group from its main form requests an install script with no button type and with the group identified by a GroupName field. That field name no longer matches the schema. The group should be identified by its current name field with a standard button type, so that the right install script is found and runs.

In FrmCallPickupGroupMain the install path registers the call pickup group as an Added row through ScriptParameters1.AddScriptToCollection. It passes ButtonType.None and names the identifying field as Schema.CallPickUpGroup.Fields.GroupName. The schema fields are being renamed across forms, and the other hunt group forms are moving to names like Position, Number and GUID. Here the group's name field is probably now Call_Pickup_Name. I want to reference that field and pass ButtonType.Standard so the lookup matches how install scripts for this table are probably keyed. The table name, the Added row state, the switch guid and the zero category and number all stay the same.

If no script matches, the dialog still returns Nothing, and the user is told while nothing else happens. That branch needs no change. I should check that the surrounding comment, which mentions GroupName, still reads correctly. I should also search for other uses of GroupName on this schema. A test should confirm that a call pickup group install resolves a script and that the lookup uses the Call_Pickup_Name value.